Saved numbers in the parameter file can come back wrong or fail to load on another machine. Reading already uses the invariant culture, but doubles written through SetParam and the append paths follow the current culture, so a comma-decimal locale writes "1,5". A save followed by a load should give the same values on any machine.

The parsing side already calls Convert.ToDouble with CultureInfo.InvariantCulture, and its comment notes the mismatch: SetParam(path, double) calls d.ToString() with no provider, so it formats with the current culture. The same happens in the two append-mode branches. One calls val.ToString() on a nullable, and the other calls ToString("F"+precision) on a value cast to double. On a machine whose decimal separator is a comma, these write text that the invariant parser reads wrongly or rejects. So the fix belongs on the writing side: each of these three places should format with CultureInfo.InvariantCulture, to match the reader.

Changing the reader to the current culture would also make the two sides agree. I won't do that, because the file would then still differ from machine to machine. For the nullable I have to use val.Value.ToString(CultureInfo.InvariantCulture), since Nullable's ToString takes no provider. The HasValue guard is already there. The reader's comment needs updating so it no longer claims the writer uses the current culture. A test should set a comma-decimal culture such as de-DE, write 1.5 through each path, and check that the file holds "1.5" and reads back as 1.5.